Constructing an IImageCaptureParameterProxy hands its ICaptureParameterProxy base a pointer converted in the wrong direction. Calls made through base-class members can then reach the wrong native object. The base part should get a correctly upcast pointer to the native base, while the derived class keeps the original.

Right now the internal constructor takes the native cPtr and passes NativeMethods.DowncastIImageCaptureParameterProxy(cPtr) to the ICaptureParameterProxy base constructor. It keeps the unconverted cPtr in its own swigCPtr. The base needs a pointer to the base subobject of the native derived instance, which is a derived-to-base conversion. A function named Downcast probably converts the other way, base to derived. If the native class has more than one base, that conversion can need an offset, so passing a wrong pointer makes base-class calls hit the wrong memory. The doc comment repeats the same mistake and needs the same fix.

I'll switch the base argument to an upcast entry point, IImageCaptureParameterProxy_SWIGUpcast, and keep swigCPtr as it is. NativeMethods needs a P/Invoke declaration for it, and the native wrapper library must export a matching function. Both still need a look. Any other proxy classes built the same way should be checked for the same bug. A test should build a derived proxy and call a method that lives only on ICaptureParameterProxy, checking the result against the native object. It should also check that derived-only calls still use the original pointer.